Skybot activities such as Clone Skybot Job decide whether to build a session from the activity's own connection fields or to reuse a named session. They test the wrong connection value, so an activity configured for a new, self-contained connection does not build its own session. That path should be taken for the "New" connection type.

Right now the Clone Skybot Job runtime builds a session with GetSkybotSession(binder) only when binder.HostTypeConnection equals HostTypeConnection.SkybotJob. For every other value it looks up args.SessionName and casts it with "as" to SkybotSessionConstruct, which yields null when the stored session has another type. The "build from the binder" branch should key on HostTypeConnection.New, the option meaning "use this activity's own host fields". Testing SkybotJob is probably a mislabel, so a New connection falls into the named-session lookup. The related list-agent activity has the same flaw, except that it tests ThisSession.

I am fixing only the condition and keeping the ternary as it is. I am also not guarding the null result here. The comment above it says "SkybotJob connection", so it needs the same rename. Every sibling Skybot activity except the list-agent one repeats this expression, and all must change with it, or behavior will differ between activities. A test should check that New calls GetSkybotSession, and that any other value uses the named session and returns null for a session of the wrong type.